The generated API clients, including the QoS profile binding client, are cluttered with redundant casts. Every path parameter value is explicitly cast to object before it is passed along. The obsolete constructor that ignores its handler argument casts a null literal to HttpClientHandler when it chains to another constructor. These casts add noise, trigger "redundant cast" warnings in the IDE and analyzers, and make the request-building code harder to read and review. I want them gone across these API classes. Compiled behaviour must not change: the same constructor is chained and the same request paths are built.

Today each operation in the QoS profile binding API builds its request by adding PathParameter entries to localVarRequestOptions.PathParameters2: segment-id, port-id, tier-1-id and the various binding-map ids. Every value is written with an explicit (object) cast. The obsolete constructor taking an HttpMessageInvoker and an HttpClientHandler chains with this(client, (string) null, (HttpClientHandler) null). Its Obsolete message already says the handler is ignored. Apart from the (string) cast, none of these casts does anything useful. A string converts implicitly to object, and only one of the two null literals needs a type to pick the intended overload.

The need is readability and warning hygiene rather than a bug fix. The same pattern appears in the sibling API classes, such as ObservabilityCountersApi and the other segment and tier-1 clients, and those get the same treatment. That way the codebase stays consistent and the analyzer stops flagging dozens of identical lines.

Before dropping the casts, I have to be sure the compiler still picks the same members. For the PathParameter constructor, the value parameter is presumably typed object. If PathParameter has another overload whose second parameter is string, removing the cast would make it bind to that overload instead, and its serialization could differ. I still need to look at the PathParameter and QueryParameter definitions to confirm there is a single applicable constructor. The same check applies to QueryParameter in the files where query values such as pageSize or sortAscending lose their casts. A nullable value type boxed to object behaves the same whether the boxing is explicit or implicit, provided object is the target.

For the constructor chain, I keep the (string) null cast. It is the piece that disambiguates between overloads that take a string basePath and any that take a configuration object in the same position. I drop only the cast on the trailing null. That is valid only if, once the second argument is fixed to string, no two three-parameter constructors remain whose third parameter is a reference type. Otherwise the bare null becomes ambiguous or silently retargets. The sibling constructor with the signature (HttpMessageInvoker, string, HttpClientHandler) exists, and I need to check there is no competing overload. An alternative is to drop the string cast and keep the handler cast. Keeping the string cast is more explicit about which argument matters, because the handler is ignored anyway.

Nothing else needs to change. The parameter names still have to match the placeholders in the path templates, and the comments describing that stay accurate. The authentication blocks, the Accept header handling and the null checks on the ids are untouched. Since the name–value pairs and their order are identical, the URLs produced are the same.

A test should pin down that behaviour stays equivalent. For each operation, such as the segment port binding, segment binding and tier-1 variants, it should assert that the resolved request path substitutes every placeholder with the supplied id. It should also assert that the obsolete two-argument constructor still constructs successfully and ends up with the same base path as the non-obsolete HttpMessageInvoker constructor. A build with warnings treated as errors for redundant casts would keep the cleanup from regressing.